The product still references its path and naming constants through a class carrying an old product name. A few other places also still use the old name, such as the portal settings type and an import of an outdated namespace. Elsewhere the code already uses the current constants class, for example for the workspace folder and the settings file. We want every reference moved to that one constants source. Then the rename is complete, there is one place that defines paths and names, and the project builds without the retired names.

In the client manager, the load and save of the client XML go through ObjectXMLSerializer<Client> against WELVITORConst.CLIENT_FILE. The load log messages take the file name from that same constant. Each of these uses needs to point at OBSConst.CLIENT_FILE instead. Other code already reads OBSConst for OBS_WORKSPACE_FOLDER, DMSV4_NAME and DMSV4_SETTING_FILE, so OBSConst is the natural single home. I could keep WELVITORConst as an alias that forwards to OBSConst, but that leaves two names for the same values. I would rather replace the references outright. I need to confirm that OBSConst actually defines CLIENT_FILE, and also the other members the rest of the code needs: MFP_APPLICATON_NAME, MFPPnl, OPEN_API_ICONES_FOLDER, SLK_FILE, PRODUCT_NAME_LICENCE and ProductIco.

The logic itself stays the same. If the client file fails to deserialize, the catch block still replaces it with a new Client, saves it, and logs the error. previousEmail is still updated only after a successful load or save. Other files need the same switch: the app registration code, the licence dialog, and the portal settings code. The portal settings code also moves to SyviRioPortalSetting and drops the AlfrescoOB using. The XML serializer is now its own class in the OPI namespace, so callers have to resolve it there. A test should check two things. First, the client file round-trips at the OBSConst path with its Mail value intact. Second, a corrupt client file is replaced by an empty client on load.